The test helper `WithDialogs` answers the same modal form again on every timer tick while that form is still open. It records its text many times and runs `answer` repeatedly. Each new modal form should be recorded and answered exactly once, even when answering it opens further dialogs.

Right now `WithDialogs` takes a snapshot of `Application.OpenForms` into `before`. A 50 ms timer then picks out every modal form that is not in that snapshot, records its text and string fields into `texts`, and calls `answer`. The snapshot never changes, so a form that stays open is matched again on every tick. This can happen when answering it opens a nested modal dialog, because the outer form is then still modal and open. Each repeat adds a duplicate entry and invokes `answer` again.

I plan to add each form to `before` as soon as it is handled. The tick already iterates over a `ToList()` copy, so changing `before` inside the loop is fine. Dialogs opened by an answer are still new, so a later tick catches them. A short comment should state this intent. A test should open one modal whose answer opens a second modal. It should check that `texts` holds exactly two entries and that `answer` ran once per form.